The sign-out code in the views is hard to read. Credential fields are reset with bare `default` instead of an explicit null. A handler shared with the toolbar command, which either opens account selection or signs out, has a cryptic name, `qr`. Both hide what the code does. Make intent obvious without changing behavior.

In this page's logout path I clear the stored credentials and multi-logins, then reset the Helpers.Static fields. UserName, Password and UserType are assigned `default`, while UserFullName and notList beside them already use `null`. If these are reference types, probably strings, `default` and `null` are the same value, so writing `null` is a readability fix and not a change in behavior. I should still check each field's declared type. If any of them is a value type, `null` would not compile or would mean something different. The same `default` pattern appears in another view's logout, so I'll fix it there too.

The private method `qr` mirrors the toolbar command. It goes to AuthenticatePage when HasMultipleLogin is set and signs out otherwise. I'm renaming it to HomeOrSignOut so the name says what it does. Any XAML or code that refers to `qr` must be updated to the new name. No behavior test is needed. The project just has to build, and logout has to keep clearing state.